Only the first StatusMenuItemConverter can ever be created. Making a second one, for example when a second status menu loads, fails because its TheData and TheStatusMenu properties are registered again. Every status menu, wherever it appears, needs its own working converter.

Today TheDataProperty and TheStatusMenuProperty are public instance fields. Each one's initializer calls DependencyProperty.Register with the same name and the same owner type, StatusMenuItemConverter, every time an instance is built. The first converter works. Any later one tries to register "TheData" again for the same owner, and WPF rejects that, so the converter never comes into being. This matters now because status menus are about to be joined wherever they load, so more than one converter will exist.

The fix is to make both fields static readonly. Each property is then registered once per type, and each instance keeps its own value through GetValue and SetValue, which the wrappers already use. I considered guarding the registration inside the instance, but that still leaves the fields in the wrong place. Any code that reaches these fields through an instance rather than the type will stop compiling, so I need to check for that. A test should create two converters, set different TheData values on each, and confirm both are created and that each keeps its own value.